Two behaviours of a match have no tests. When a player is sunk immediately after spawning, every spawn point for their team may still be taken, so no ball can appear. The respawn should wait and try again later rather than be lost. The balls' particles should also follow the Particles graphics setting. Off means no particles. Gameplay means only the death burst. On means exhaust and dirt while driving, plus the burst. Both behaviours need tests so regressions are caught.

Only the test class is changing, so I am pinning down behaviour that the game code probably already has. I am not changing that code. For the respawn case, I create a LocalGameState on "Arenas/Jack's Track/Master" with a single LocalClient. I call Died and Destroyed on that client straight away, while the spawn points are presumably still occupied from the initial placement. After a 0.1 second match update, I assert that the player has no Ball. I then advance the Scene by one second so the points can clear, run another 0.1 second match update, and assert that a Ball now exists. What this test pins down is that a failed spawn is retried on a later update and not dropped. Exactly when that retry happens is left to the game code.

For particles, I need a count I can observe. I count entries in BillboardSpriteBatch.Pool whose Life is at least zero. Before each case I call UpdateParticles with an hour-long step, which should age out everything left over. Each setting gets its own ball from the match, so a previous case cannot affect it. I update that ball for 0.1 seconds and check the count, then call Died on its client and check the count again. The expected pairs are 0 and 0 for Off, 0 and 1 for Gameplay, and 2 and 3 for On. The 2 reflects exhaust plus dirt, and the extra 1 is the death burst.

One edge case is that the settings object is shared through Settings.Current.Graphics. The test leaves the Particles setting at On afterwards, which may affect later tests; I should still check this. Both tests dispose match.Scene at the end and run inside Gpu.Run.